When the MTA log's menu settings are changed twice in quick succession, for example by toggling the blocked-email item twice, the log view can end up showing the same entries more than once. Each menu change is supposed to leave the view holding exactly one copy of every log entry, as a fresh load would. Duplicate rows make the dashboard misleading and break sorting and counts. Back-to-back menu changes should settle on a single, correct list, without stalling the regular polls or freezing the UI.

Today a menu handler clears lstMTA on the UI thread, rebuilds the column headers and sort, then queues UpdateMTALog with _checkall set on a pool thread. That call builds a new mtaLogEntries list, fetches everything through UpdateMTAAllItems and adds rows by invoking the UI. When a second menu change arrives while the first reload is still running, its clear happens on the UI thread before or between the first reload's additions. Then both reloads add their rows. Nothing orders the two reloads, and nothing clears the rows that the first one added after the second menu's clear. So entries appear twice.

I want two changes. Full reloads should run one at a time, and each reload should empty the view through InvokeForUI with UpdateMTALogClearUI at the start of the full fetch, so rows from an earlier reload are dropped. I would rather not reuse mtaLogLock. A poll holds it while it invokes the UI, and a reload that hangs while the host stops would then hold up every poll. So I add a separate mtaLogReloadLock and take it only when _checkall is set. Only pool threads run that path, so the UI thread they invoke never waits on the lock, and there is no deadlock. I call Monitor.Enter before the try and release the lock in a finally under the same condition, so an exception from the fetch cannot leave it held. The firstMTAPoll path also gets the clear but takes no lock. The handler's comment should also say that the reload waits for an earlier one.

The test should click the menu item on another thread and on the test thread at almost the same time, then wait until three rows show. It should then wait a little longer and check that there are still exactly three, so no late duplicates arrive.